The lock-puzzle scripts are hard to read. The classes carry stray metadata comments above every member, and lock and item numbers are written in hex, such as 0xB and 0x15, while the comments already talk about locks 11 and 21. Please make this code read plainly, with decimal numbers and no noise comments, without changing how any lock or button behaves.

In LockLineBTN, SetClick returns early when _lockManager.bLockClearState is set. Otherwise it branches on _lockManager.iLockIndex. For 0xB, button 3 turns two entries of _lockLine together. For 0x15, buttons 2 and 4 turn pairs. Every other button turns entry iLineNumber - 1 through IncreaseMoveNumber. The comments already name these as lock 11 and lock 21, so a reader has to convert hex to check them. Each field and method also carries a Token/RID/offset comment that tells the reader nothing. I'll delete those comments, write 11 and 21 in decimal, and drop the "(0xB)" and "(0x15)" asides from the explanatory comments. Since 0xB is 11 and 0x15 is 21, no branch changes.

I'm applying the same cleanup across the related lock classes so they match. LockItemBTN gets 41 and 131 in decimal. LockManager gets 41 and gets descriptive names for the material counts and the SetLockItem_31 parameter. LockLine renames num and num2 to names that say they are a label index and a label number. PickInfo inlines its 120 s delay. I won't touch control flow, because behaviour has to stay identical. Tests need nothing new. A quick check that lock 11 button 3 still turns entries 1 and 2 when entry 1 isn't moving, and that lock 21 button 2 still turns entries 2 and 1, is enough to confirm the literals are equal.